The pause-screen handler has misspelled and misleading member names. The resume flag is spelled "Cliked". The saved title scale lacks the "m" prefix that every other private field here carries. The handler for the MusicOn and MusicOff buttons is called OnUISOundButtonClicked, which reads as a sound handler with a typo, even though it deals with music. The main-menu handler shares the same music-handler name and has its own typos. These names slow down anyone reading or searching the code, and they invite mistakes such as wiring a sound button to the music handler. I'd like the names corrected, with no change to behaviour.

Today the pause handler keeps a bool mbResumeButtonCliked. Update checks it so that Escape calls OnPlayButtonClicked only when the flag is not yet set. OnMenuButtonClicked, OnRetryButtonClicked and OnPlayButtonClicked each set it to true. There is also a Vector2 v2TextScale. It captures moPausedTextImage's resting localScale before the wobble starts. Update uses it to build the animated scale and then to snap back to the resting scale once mfScale drops to 0.00005f or below. The item dispatch sends both "MusicOn" and "MusicOff" to OnUISOundButtonClicked, which starts by playing the click sound.

Nothing is broken at runtime. The problem is only naming. "Cliked" is a typo. v2TextScale breaks the m-prefix convention that mfScale, mfX, mbTextAnimation and mgtTargetText all follow. OnUISOundButtonClicked is doubly wrong: its capitalisation is garbled, and it is only ever dispatched for the music items. Sound has its own separate button state, which SetSoundButtonState sets up. The name I'm choosing is OnMusicButtonClicked, because it matches what the dispatch actually passes to it. I considered splitting it into separate on and off handlers, but that would change structure rather than names, so I'm leaving the single method that takes pStrName.

Every reference has to move with each rename. For the flag, that means the Update guard and the three button handlers. For the scale field, it means the capture in setup plus four uses in Update: both components of the wobble vector and both components of the snap-back. For the method, it means the declaration and both dispatch branches. The method is private and called directly, so the compiler will catch anything I miss. A string-based Invoke would not be caught that way, so I still need to search for string references to the old names. MainMenuHandler has a comment warning that Invoke uses method names as strings. Its Invoke calls target PlayPlayImageSound and PlayPlayerSound, not the method I'm renaming, but a project-wide search for "OnUISOundButtonClicked" as a string is still worth doing.

MainMenuHandler has its own OnUISOundButtonClicked, dispatched the same way for MusicOn and MusicOff, so I'm renaming it there too to keep the two screens consistent. While I'm in that file I'm also fixing mscrPlayerIMage, mscrExitBtnHoler, piLevel (a field, so it takes the m prefix) and the misspelled "ButtonObjeect" region labels.

Edge cases are few. All of these are private members, so no other class should bind to them. I still need to check whether any of these fields are serialized or touched by reflection, since renaming a serialized field would lose its saved value. The fields shown are private without any visible serialization attribute, so that probably doesn't apply, but it's worth confirming. The surrounding comments stay accurate after the renames.

For testing, the behaviour that must stay the same is this. Escape resumes once, and not again after Play, Menu or Retry has been triggered. The title wobble settles exactly at its captured x and y, with z set to 1. Pressing MusicOn or MusicOff still toggles music and plays the click, on both the pause screen and the main menu.